The registry read and write helpers open a base key and a subkey on every call and never close them. In a long-running service that calls these often, handles pile up until garbage collection happens to finalize them. Both helpers should release every key they open as soon as the read or write finishes. What they read, write and return should stay the same.

Right now both helpers chain `RegistryKey.OpenBaseKey(root, view).OpenSubKey(...)` straight into `GetValue` or `SetValue`. Both the base key and the subkey are `RegistryKey` instances that hold native handles. No reference to them is kept, so nothing disposes them, and they stay open until finalization. I want each key held in its own `using` block, base key first and subkey nested inside it. That way both are disposed on the normal path and when the call throws. I'm keeping the separate `using` statements instead of wrapping only the final chained expression, because that would still leak the base key.

The behaviour should otherwise stay as it is. View selection still comes from `Environment.Is64BitOperatingSystem`. The read still returns `defaultValue.ToString()` when the value name is absent. The write still stores REG_SZ with the subkey opened writable. A missing subkey still gives a null from `OpenSubKey` and a `NullReferenceException` on the next call. `using` accepts a null resource, so that failure doesn't change, and the existing comment only needs its wording adjusted to match.

A test should write a value and read it back. It should also check that an absent value name returns the default, and that a missing subkey still throws.